The dashboard's storage quota list gets duplicate entries. Every time the space-info converter re-evaluates for a browser item, a new quota view model is created and appended. Each browser item should appear once in the dashboard, no matter how often the binding refreshes.

Right now SpaceInfoConverter.Convert takes the dashboard view model and the browser item view model from its values. Each call builds a fresh StorageQuotaViewModel, runs BuildUp(false) on it and adds it to dashboardViewModel.StorageInfoViewModels. WPF multi-bindings can re-run Convert many times for the same item, for example when an input changes or the item is re-templated. So the collection grows with copies, and each copy has probably done its own BuildUp work. The fix is to look up an existing entry whose Vm is the same browserItemViewModel and return it. Only when none exists do I construct, build up and add a new one.

I could clear the list, or dedupe somewhere else. But the converter is where the add happens, so the check belongs beside it. The match is by reference, which fits because the items are view-model instances. If StorageInfoViewModels is null, the null-conditional lookup yields null. A new view model is then still created and returned without being added, the same as today. FirstOrDefault needs System.Linq, which still needs a check in the usings. A test should call Convert twice with the same pair of inputs and assert that both calls return the same instance and that the list holds one entry. A call with a different browser item should add a second entry.